On first start, a database name containing a space, such as "Main office", cannot be saved as a connection in the settings file. Saved connections that lack a username or have an unrecognised environment break loading instead of still being listed. Cancelling the first-start credentials dialog still goes on to write a settings file. Names with spaces should round-trip intact, incomplete entries should still load, and cancel should save nothing.

When loading, C_DbSetup reads every descendant of the settings root and uses the element's local name as ConnectionName. It decrypts the UserName and Password attributes by dereferencing .Value directly, so a missing attribute throws. It runs Enum.Parse on Environment, which also throws when the value is not a known n1Environment. On first start the connection is written with CreateElement(F_Credential.txtDatabase.Text). A name like "Main office" is not a valid XML name, so that call probably throws. Also, when the dialog returns Cancel, IsSetupCancelled is set but the code falls through and still builds and saves the document. My fix is to encode the name with XmlConvert.EncodeLocalName on save and decode it with XmlConvert.DecodeName on load. That keeps the element-per-connection layout, so existing files still read the same. I considered moving the name into an attribute, but that would change the file format. Missing credential attributes will default to an empty string before Decrypt, and Environment will use Enum.TryParse with Production as the fallback. Cancel will return right away.

Returning early leaves SelectedConnection possibly null. The credential check in the main form therefore needs null-conditional access, and ShowForm should return false when there is no selected connection. That way the program still closes with its message. Tests should check that "Main office" round-trips, that an entry with no username and an unknown environment is listed as Production, and that cancel leaves no file behind.